The tray app can crash at startup in two ways. The path to the camera info file comes out malformed, with doubled backslashes. Looking up the Windows service can also throw exceptions that are not caught. The lookup should fail quietly and leave no controller, and the file path should be well formed.

CAMINFOFILE is built by concatenating Application.LocalUserAppDataPath with a verbatim string @"\\". A verbatim literal keeps both characters, so the result has two backslashes between the folder and "caminfo.xml". Windows usually tolerates that, but it is wrong and fragile. Path.Combine inserts a single separator and handles a trailing one. I prefer it to fixing the literal by hand, and it matches the Path.Combine style already used for LOGPATH.

In the service lookup, only InvalidOperationException is caught before serviceController is set to null. Enumerating services can probably raise other exceptions, for example Win32Exception or access-related ones, depending on the machine. I'll catch Exception so that any failure falls back to null. The callers presumably already handle a null controller, but that still needs a check. A test should confirm the combined path has exactly one separator, and that a failing service query leaves serviceController null without throwing.